On the Bluetooth in-band spurious emissions screen, the view only ever shows the RF envelope. Pressing View/Display and picking RF Spectrum should swap the display to the spectrum trace, and the X Scale (Span) menu should then offer a Span key. Without this, users can't inspect or adjust the spectrum view for this measurement the way they can on other screens.

The IBSP measurement container comes up with its RF envelope control parented and the spectrum control detached. Nothing in the View/Display path for this measurement appears to move it to the spectrum, and the Span menu probably has no Span key for this measurement. I expect the fix goes through the ViewSelect enum parameter in the measurement's data dictionary. The "RF Spectrum" soft key should set it to BluetoothDirection, which is an unclear name for that value but is the one the view code keys on. The container then reparents the controls so that only one of RfEnvelopeControl and RfSpectrumControl has a parent at a time. That differs from how the IBEM container handles its views, where the RF envelope control's Visible flag is what changes rather than its parent.

The X Scale menu needs a Span soft key that is available in the spectrum view; I'll check whether it should be hidden or disabled in the envelope view. The test should pin down four things. At start, the envelope is parented and the spectrum is not. Pressing the soft key succeeds and sets ViewSelect to BluetoothDirection. The parenting then flips. After that, the Span key is pressable.